The domain records and several arithmetic helpers are hard to read. The invoice and expected-totals records spell every type and attribute with a full `global::` path. In the arithmetic code, some local names are unclear, such as `output_`, or misleading: in the payment conversion, the variable called "upper" holds the lower bound and the reverse. I want the code to read plainly, with no change to parsing, validation or computed bounds, so reviewers can trust what they see.

In this file, both `ExpectedTotals` and `Invoice` carry the attribute `global::System.Text.Json.Serialization.JsonUnmappedMemberHandling(...Disallow)`. The invoice parameters are written as `global::SolvoTec.Core.Party`, `global::System.Collections.Generic.List<global::SolvoTec.Core.Concept>` and similar. None of that qualification is needed. The records sit in `namespace SolvoTec.Core`, so `Party`, `Concept`, `Related` and `ExpectedTotals` resolve directly. One `using System.Text.Json.Serialization;` covers the attribute and the enum. `JsonUnmappedMemberHandling` names both the attribute and its enum, but C# attribute lookup picks the attribute class and the argument binds to the enum, so the short form compiles to the same thing. `List<>` needs `System.Collections.Generic` in scope. That is probably covered by implicit usings in the project file, but I still need to check; if it isn't, I add that using too. Parameter order, defaults and `#nullable disable` stay as they are.

The same pass renames locals elsewhere. `output_` becomes `amountText` in the tax calculator, and the low factors in `ProductBounds` get clearer names. In the payment arithmetic, I swap the names so that `lowerConverted` is computed with rounding mode 0 and `upperConverted` with rounding mode 1. Each one then feeds `lower` and `upper` and the matching `PaymentBounds` slots. The values reaching each slot must stay identical, so I have to trace every assignment when I swap the names, or this turns into a real bug.

For tests, the existing suite should pass unchanged. Beyond that, one test should pin that deserializing an invoice or expected-totals JSON with an extra member still throws. Another should pin that payment bounds keep low at or below high for a converted-currency case.